When the final level of a star-building item is bought, its puzzle reward sometimes goes to the wrong chapter. If the chapter has just been marked complete, or a later chapter is already unlocked, the reward lands in that later chapter's puzzle count and not in the chapter the item belongs to. Players then see puzzles missing from the chapter they earned them in. The reward should always be credited to the item's own chapter.

Right now, once m_itemProgress reaches the last entry of StarsForLevelUp and m_currentPuzzleReward is positive, the code calls GetCurrentSBChapter() and adds the reward to the PUZZLES_<n> state key for whatever chapter that returns. This block runs after the chapter may already have been marked complete. GetCurrentSBChapter therefore probably reports the next unlocked chapter, not the one the item belongs to. The same thing happens whenever a later chapter has been unlocked through the storyline. The fix is to build the key from chapterId, the item's own activation chapter, which is already known in this method. That is better than reordering the completion logic or adjusting GetCurrentSBChapter, because the item's chapter is the real owner of the reward and does not depend on any global state. GetCurrentSBChapter may have other callers, so I still need to check it before deciding it can stay as it is.

The test should unlock chapters 1 and 2 through StorylineController with UnlockStarbuildingChapter before the final upgrade. It should then assert that "puzzles_1", and not the later chapter's key, receives the reward.